In LetterButton, the local variable that saves the current letter before a new random letter is picked is misspelled "orignial" in three methods, including MakeRandomVowel and MakeRandomConsonant. Please fix the spelling so the code reads cleanly and is easier to search. Behavior must stay exactly the same.

Three methods in LetterButton work the same way. One of them is the method that calls RandomizeCube first, and the others are MakeRandomVowel and MakeRandomConsonant. Each stores the current letter in a local char named "orignial". It then loops, calling SetLetter with LetterGenerator.GenerateLetter (typed as vowel or consonant where needed), until the letter differs from the stored one. The only problem is the misspelled local name. It makes the code harder to read and to grep for.

I'll rename the local to "original" at its declaration and in each while condition, in all three methods. I'm not adding a shared helper here. The three loops differ in which LetterType they pass, and merging them would go beyond a spelling fix. The variable is local to each method, so nothing outside the file depends on it. Behavior doesn't change. That includes the existing risk that a vowel or consonant loop might spin for a long time if the generator has few choices. No new test is needed, but the class should still compile and existing behavior should stay the same.